On the StarCourses form, the course screen does not fully work yet. When a course is picked, its providers grid and its standards grid need to be reset to a known, labelled layout: Provider, Code, Location and Accredited for providers, and Code, Ver, Level, Credits, Title, Provider, Prov. code, Location, Domain and Order for standards. They also need proper column widths, so that rows from a previously shown course never linger. The form also has to remember the selected course, its ID and its original title.

The form already keeps bSetting and sOldcode as module-level state, and it already has load_providers and a resize routine that places grdProviders. Nothing lays out the headers and widths of grdProviders or grdStandards before they are filled, though. The new course loading code needs more state than exists now: show_details sets currid and sOldTitle next to sOldcode, and load_courses and show_course track irowselected. I declare those at class level. irowselected starts at -1 so that "no row selected" cannot be confused with a real grid row.

For the grids I add two small setup routines instead of repeating header code inside each loader. Each one clears the whole current range, sets the column count, sets the widths and the header text, and then cuts Rows back to 1, so any refill starts clean. Column 0 is kept at width 0 as a hidden ID column, the same pattern load_courses uses for grdCourses. The standards layout comes from two parallel arrays of 11 entries, looped from 0 to 10. Their lengths must match Cols = 11.

The display routines still need a look to confirm they call these setups before adding rows. A test should check that switching courses leaves exactly one header row plus the new data, with the expected header text in each column.